The category combo box on the category-management form is called pmCoboxACC, but it holds the top-level category list that the main form fills from pCBOX_TYPE1. The name misleads anyone reading the form or its tests. It should be named for what it holds, with the delete and rename behaviour unchanged.

Today the designer creates the combo as pmCoboxACC and sets its Name to match. The form's handlers read its Text to enable the edit and delete buttons and to pick the rename source. They also add and remove items after database success. The main form fills it with every pCBOX_TYPE1 entry except "全部". I am renaming the field, its Name property and its TextChanged handler to pmCoboxTYPE1. While I am in pmBtnDEL_Click and the edit-confirm handler, I am also replacing the unclear locals call2tx, call2t and Btn2t in both, plus a local in pmBtnDEL_Click oddly reusing the name pmTXBOXADD, with plainer names. I considered renaming only the field and keeping the old Name string, but then the designer name and the runtime name would disagree, which is more confusing than the current name.

The tests in ManageTests find controls through C<ComboBox>(f, "...") by string. The compiler does not check that string, so the lookup would no longer match after the rename. Both places need the new name: the delete lambda and the loop that renames "旅遊" and "交通" to "運輸". The tests should still show that typing a name into the combo and pressing pmBtnDEL or pmBtnEDIT1 then pmBtnEDIT2 acts on that name. Other code that refers to the combo by its old name still needs a search.